The player class is hard to read. The balloon counter is called `bCount`, and the key that triggers the voluntary take-off is stored as `shoot`, even though nothing is shot; a comment has to explain this. The four directional collision blocks and the final overlap check use numbered locals (`wall2`, `victim3`, `victim5`, and so on), and there are redundant float casts on the wall push. I want the names to say what they mean and the clutter gone, with no change at all in how the game plays. The same cleanup applies to the victim movement code.

Right now `Player` keeps its rescue budget in a public `bCount`, which starts at 4. Each rescue of an unrescued victim decrements it, and it is checked as `bCount > 0` before a rescue and `bCount <= 0` when deciding whether to end the level automatically. The Escape key is stored in a field named `shoot`, and a comment says outright that it is not a shooting key. The movement code has four near-identical branches, one per direction. Each branch probes for a `Wall` and a `Victim` with `Level.CheckRect` and stores the results in `wall`/`victim`, `wall2`/`victim2`, up through `victim4`, plus a `victim5` for the walk-on check at the end. The camera nudges are written as `(float)this.wallPush`.

Nothing is broken. The problem is that the names hide the intent. `balloonCount` matches the doc comment about balloons, and `takeOff` makes the Escape comment mostly unnecessary, so I can cut it down to say only that Escape triggers the voluntary take-off. The numbered suffixes look like they distinguish different kinds of objects, but each one is a single-use probe result.

For the locals, each direction's block lives in its own branch of the if/else-if chain. Those scopes are siblings, not nested, so C# lets each of them declare its own `wall` and `victim`. The last check is different. It sits at the outer level of the method, after the nested blocks, and C# rejects a local whose name is also declared in a nested scope of the same method. So I can't call it `victim`. I'll name it `walker`, which also fits what it catches: a victim who walks onto her tile. I considered pulling the repeated rescue body into a helper method. The code itself invites that, because the same eight lines appear five times. But that is a structural change, and I want this pass to stay purely a rename so the behaviour is easy to check by eye. A helper can come separately.

The casts are redundant. `wallPush` is an int and the camera coordinates are floats, so the implicit int-to-float conversion already applies to `+=` and `-=`. In the victim code, `16 * this.dir` is passed to `Vec2` and added to `x` with the same kind of widening. That should resolve the same way as long as `Vec2` only takes floats, and I should confirm there's no overload that an int argument would bind to differently. While I'm in that file, its `wall2`/`victim2`/`wall3`/`victim3` locals sit in sibling `dir` branches, so they can become plain `wall`/`victim` the same way.

`bCount` is public, so renaming it can break other code. I need to search the project for any other reader, such as a HUD or a level-end screen, and update it. The tests are the obvious string-based dependency: `GameTests` reads the field by reflection through `Engine.Field(p, "bCount")`. The compiler won't catch that, so it has to change to `"balloonCount"` by hand, or the test will fail at runtime rather than at build time. I also need to keep the edge conditions exactly as they are. That means `> 0` before a rescue, `<= 0` together with `!this.rescued` for the automatic take-off, and the decrement only when `!victim.rescued`. Rescued victims must still block.

For tests, the existing rescue test already pins down the important behaviour. After bumping one unrescued victim, the player stays at the expected x, the victim is marked rescued, `collectList` holds just that victim's name, and the balloon count drops from 4 to 3. With the reflected name updated, that test should pass unchanged, which is my evidence that this is a behaviour-neutral rename.